The SDK cannot yet fetch its remote config or handle withdrawals. Games need one call that fetches the remote config and returns their own named entry. The same call should record the group that every event carries and pass the mediation settings on. If the fetch fails, mediation must still start. Games also need the ARPU list, the withdraw configs, the existing withdraw orders, and a way to create a withdraw order with its payee details. Without these, the remote settings never reach the game, and withdrawals cannot be offered or tracked.

Today the partial class s holds only the nested helper u, which forwards success and failure results to a waiting callback. Nothing in this part of s talks to the server. The docs on u describe a waiting callback, but this file declares no callback field on u. I need to give u one, an Action<bool, string> named afa, so that each public method taking an Action<bool, string> callback can wrap its caller's callback and reuse u's forwarding for success, "no such entry" and failure.

Every operation is one HTTP exchange against one of two endpoints. ServiceEndpoints gives a primary URL, which serves the remote config as a single JSON object, and a secondary URL, which lists withdraw orders on GET and creates one on POST. I want one private Request helper that picks GET when the body is null and POST otherwise. It calls HttpRequestTool.Instance.RequestAsync with the string callback and splits the result into an onSuccess(text) or onFailure path. The other option is to call RequestAsync directly in each method, but that would repeat the method choice and the success check five times. Alongside this, the byte[] overload of RequestAsync loses its defaults for method and content. That is probably so that short calls no longer match both overloads ambiguously. Existing callers of that overload still need a look.

The main fetch deserializes the text once as a dictionary. It stores "group" into the static c8i6k3wW when present, so that events can carry it, and raises K4BI0LoU with all the entries. It also deserializes the same text as Jok2RmfI and raises MediationSettingsReceived with the result. Then it looks up the game's config by name. A null name or a missing key goes through u's no-entry path, and a found entry goes through the success path as its string form. On failure I raise MediationSettingsReceived with null, because the mediation handler has to start either way. Then u reports the failure. If I skipped that null event, a network failure would leave ads never initialized.

ARPU and withdraw configs come from the same primary URL. I read the "arpu" and "withdraw" keys with JObject rather than the dictionary, so that the ARPU list can be converted straight to List<ArpuInfo>. A missing ARPU key means the callback simply does not run, and a failed request does the same. For withdraw configs, a missing key yields a null string through the success path. Withdraw orders from the secondary URL pass the raw text through unchanged.

Creating an order serializes a flat string dictionary whose keys come from nameof on the parameters. That keeps the JSON keys tied to the parameter names: sceneId, paymentTypeCode, paymentAccount, accountType, payeeName and taxNo. paymentTypeCode goes out as its integer value in string form. The caller gets only true or false, depending on whether the request succeeded. Because the body is non-null, the helper sends a POST.

Tests should cover the following. A config carrying "group" sets c8i6k3wW, and the entries event fires. A named game config returns true with its text, while an absent name returns the no-entry result. A failed request raises MediationSettingsReceived with null and reports failure to the callback. A missing "arpu" key never invokes the ARPU callback. The order body has exactly those six keys, with the integer-valued payment type, and is sent as a POST while the order list is sent as a GET.